When the permit detail view loads documents and comments, the lookup is keyed on the permit type from permitDto, which may be null. The guard around the lookup already uses the supplement's type. If permitDto is missing, the page fails for trip permit code "S". The lookups should use the supplement's own permit type, and the page should still load when no permit record exists.

Right now the block that loads documents and comments is guarded by permitSuppDto.PermitType != "TBT". The calls inside it, getMcsDocumentRelIrpDtoListWithVehId and getCommentDtosForIRP, take their permit type from permitDto.PermitType. The code a few lines further on treats permitDto as possibly null: the expiry date falls back to DateTime.MinValue. So a null permitDto throws here. Even when it is present, the lookup can use a different type from the one the guard just checked. The supplement is the record the rest of this block is keyed on, through SupNo and the TBT check. I'll pass permitSuppDto.PermitType to both calls so the query matches the guard.

The trip-permit "S" branch calls permitDto.getCan() without any check. I'll add permitDto != null to that condition so a missing permit skips the branch and does not throw. The catch is that Can, RegistrantTypeID and whatever else that branch sets stay at their defaults when permitDto is null. That seems better than a crash, but someone should confirm the view copes with those defaults. Tests should cover three cases: that document and comment lookups get the supplement's type when it differs from the permit's, that a TBT supplement still leaves both lists empty, and that an "S" supplement with a null permitDto renders without error.